The local variable that holds the current level's piece data in MainMenu's level setup has an unclear name, `levelPoss`, which makes the loading code harder to read. I'd like it renamed to something that says what it holds, a level layout, with no change in behaviour.

Right now the level setup takes `levels[currentLevel - 1]` into a local `int[,]` named `levelPoss`. It uses that array's Length divided by four as `checkers_length`, and in the loop it copies columns 0 to 3 into `checkersX`, `checkersY`, `checkersTeam` and `checkersType`. The name is unclear. It reads like a truncated "positions", but the rows carry team and type as well as coordinates, so calling it positions would also mislead. `layout` better describes a whole level's piece arrangement. I'm choosing that over something like `positions`, and I'm not pulling the copying into a helper, because the goal is readability without touching logic.

This is a pure local rename. Every use is inside this method: the Length computation and the four column reads. I'll update all of them, and no other file needs to change. The array shape, the 1-based indexing and the type handling stay as they are. A test, if I write one, should confirm a known level still yields the same `checkers_length` and the same per-piece x, y, team and type values after the rename.